The companion equipment tier-select popup still uses the old names for the owned equipment list and the equip item fields. The shared companion data now exposes the owned equipment under new names. Because of the mismatch, the popup no longer builds. It needs to build again and keep its behaviour: list the catalogue items, block selection when the slots are full, and hand back the chosen item ID.

The popup fills its list from catalogue entries whose itemLimitCount is above zero. For each entry it builds a stAdjutantEquipItem and stores the item index twice: once as the item ID, and once as a string that acts as the GUID. Before a pick, it checks adjutantEuqipItemCount against the count of the owned-item list. If the count is less than or equal to the list size, it offers a jump to the inventory tab. Otherwise it reads the selected entry's adjutantItemID and passes that to the callback. The neighbouring equip-item layer now reads the owned list as arrAdjutantItem and the item fields as id and _id, so this file has to use the same names. The selection also has to be read through _selectedData.equipItem instead of itemData. I'm only renaming these references, not adding alias properties the way the struct file does for other names, so there is one spelling to follow.

The comparison stays exactly as it is: <= against the list count, so a full inventory is still blocked. The index-as-GUID comment still holds once the field is renamed to _id. I still need to check that _selectedData's type really has an equipItem member exposing adjutantItemID. A test should confirm three things: the popup compiles, a full slot count still opens the notice, and the callback receives the expected item ID string.